MovingObjectStateRecorder has stale names that mislead readers. Its region labels still mention AbstractFrameRecorder even though the class derives from IntervalFrameRecorder. Its startup coroutine and setup method are named after a GameManager and a level-loaded event, but what they actually do is wait for GameStateRecorder. Names should match the real behaviour so the class is easier to maintain.

In Awake, the recorder starts a coroutine called "WaitForGameManager" by its string name. That coroutine yields WaitForEndOfFrame until GameStateRecorder.Instance is non-null, then calls GameManager_Instance_LevelLoaded. That method starts recording only if GameStateRecorder.Instance exists and has RecordingEnabled. Nothing in this flow involves a GameManager or a level-loaded event; the method name looks like a leftover from an event handler. The region comments also name AbstractFrameRecorder, while the base class is IntervalFrameRecorder<MovingObjectStateRecord>. I'll rename the coroutine to WaitForGameStateRecorder, the setup method to InitRecording, and update both region labels. Behaviour stays exactly the same.

The risky part is that StartCoroutine takes the coroutine name as a string. Its argument has to change together with the method name, or the compiler won't catch the mismatch and the coroutine will fail at runtime. Both methods are private, but I still need to search the project for other string references, such as SendMessage or Invoke calls, before assuming nothing else depends on the old names. A quick play-mode check should confirm recording still starts once GameStateRecorder appears.